Logging and helper code across the image-window and alarm modules is full of redundant casts, like `((int)1).ToString()`, `(string)"D2"` and `(IFormatProvider)CultureInfo.InvariantCulture`, that add noise without changing behaviour. Clean them up so the code reads naturally, with output and behaviour unchanged.

In the cropping start path of usrViewWpf, when `userpsapi.CroppingEnabled` is not 1, the code sets it to 1 and logs the value by writing `((int)1).ToString()`. The literal 1 is already an int, so the cast does nothing. It only makes a reader wonder whether some conversion is meant. The same pattern turns up elsewhere: string literals cast to string, `CultureInfo.InvariantCulture` cast to `IFormatProvider`, `XR.Value` cast to string, and a named element cast to `FrameworkElement` just to set `Width`. I am dropping the casts rather than, say, logging the property back after assignment, because the goal is readability with identical output.

The edge case to check is overload resolution. `1.ToString()` still calls `Int32.ToString()` and prints "1". `ToString("D2")` and `ToString(CultureInfo.InvariantCulture)` still bind to the same overloads. Removing `(int)info.UnitID` is probably fine only if `UnitID` is already an int, so that needs a look. A test should pin the exact log text, including "CroppingEnabled:[1]", and the zero-padded alarm display strings.